The query that reads the stored price selection method for discount calculation should use the unit-of-work context the handler is actually given. Right now it relies on its own separate context member, which probably never gets a value, so the lookup can fail instead of returning the stored method.

Today `GetSelectPriceMethodForCalDiscountQueryHandler` declares its own get-only `_unitOfWorkContext` property, and `Handle` calls `GetUnitOfWork()` on it. Nothing in this part of the partial class assigns that property. The injected context is probably supplied by the other part of the partial class as `unitOfWorkContext`, so the local property is likely null or at least a duplicate. My fix is to delete the stray property and call `unitOfWorkContext.GetUnitOfWork()`. I prefer that over adding a constructor to fill the property, because that would repeat wiring the other partial part already handles. I still need to check how that part declares `unitOfWorkContext`.

Six of the seven sibling key-value handlers have the same issue with an unassigned `_uowContext` field. They should switch to `_unitOfWorkContext`, including the `Create(request.DatabaseName, true)` path. The reading logic stays as it is: null or empty keeps the DTO's default `SelectionPriceMethodology`, and only present text sets the enum. A test should build the handler with a mocked context and check three cases: a stored value maps to the enum, and both null and empty leave the default in place.